When all items are removed from an avatar, the first equipment slot keeps its item. Every other slot clears, and so does the non-repacking reset. Clearing everything should empty every slot, so the avatar shows nothing equipped and the two resets agree.

RemoveAllItems loops over _avatarEquippedItems starting at index 1 and sets each ItemId to 0, so slot 0 keeps whatever it held. Its own comment says this and contrasts it with RemoveAllItemsWithoutRepack, which clears from index 0. That private method's summary calls itself the "same reset" but says it clears every slot and skips the skeleton repack. So the two methods differ in more than the repack, which is the bug. I'll start the loop at 0 and reword both comments so they say every slot clears and the only difference is the repack. I'm not keeping a special case for slot 0, because nothing in these lines explains why it should survive.

Any caller that relied on slot 0 persisting probably needs a look. I should check whether slot 0 is a default item that gets re-equipped elsewhere. A test should equip items in every slot including slot 0, call RemoveAllItems, and assert that every ItemId is 0, the same as after RemoveAllItemsWithoutRepack.